Opening the gold-for-crystal window shows a figure that RefCard 410001 is meant to supply, and this probably logs an error or exception today, likely because that card is not defined. The window should show the figure cleanly with nothing logged.

The shop scenario test already checks the gold value in the window's dump (dumps[2]) and the result after exchanging 10 crystal for 1000 gold. It never checks the log, so a failed lookup of RefCard 410001 while the window builds its figure goes unnoticed. The likely cause is that the card reference data has no 410001 entry. I would rather add that entry than make the window skip a missing card or silence the lookup. Skipping would hide the figure, and silencing would hide real data gaps elsewhere.

Adding the card has a knock-on effect. The card manual lists cards by camp, and the new card appears to land among the Wei heroes. So the manual test moves from "2/7" to "2/8" and gains a sixth grey-masked slot, 00000007, because the card is not owned. The new test asserts that dumps[2] contains neither "[Error]" nor "[Exception]", so this stays fixed.